In MenuBase, choosing a menu item always creates a "chooseClickSound" GameObject. When the menu has only one AudioSource, that object is never destroyed, so empty objects pile up in the scene with every choice. In that case no object should be created, and nothing should play.

Right now the choose path creates a new GameObject named "chooseClickSound" and adds an AudioSource to it before any check. Only then does it test `audioSources.Length > 1`. Inside that branch it copies the clip and pitch from `audioSources[1]`, and presumably it plays the clip and schedules destruction after the clip length. When there is no second source, the branch is skipped and the object stays behind with an AudioSource that has no clip and nothing to remove it. That is the leak. The comment above the code even calls this out as expected behaviour.

The fix is to move the creation and the `AddComponent<AudioSource>` call inside the `> 1` branch and to rewrite the comment so it says nothing is created. I could instead add a destroy call in an else branch, but that would create and destroy an object for no purpose. A test should check that a menu with one source leaves no "chooseClickSound" object after a choice, and that a menu with two sources still creates one and removes it after the clip ends.